The render target interface can't report how many canvases it holds or how many layers a canvas has. It also gives no way to update toon settings on the target or release its native target without disposing the whole object. Callers such as viewers and composers need these to work with multi-canvas and toon rendering. They should not have to reach into the concrete implementation.

Today the render target interface exposes Width, Height, IsHdr and per-canvas queries: bytes per component, components per pixel and pixel format. All of these take a canvas index. Nothing tells a caller how many valid indices exist or how many layers sit in a given canvas, so consumers iterating canvases have to guess or depend on concrete types. On the control side there is SetSize and UpdateDenoiserEnabled. There is no toon update, even though the renderer API interface already has UpdateToon with enabled, base canvas, edge color and detail level. There is also no way to free the native target separately from Dispose.

I'll add CanvasCount, GetLayerCount(canvasIndex), an UpdateToon with the same signature as the renderer API's, and DisposeTarget. Mirroring the existing signature keeps forwarding trivial. Every implementer must gain these members, including the viewer test fake, which needs no-op UpdateToon and DisposeTarget. Other implementations probably need a look too. Tests should cover how composers iterate canvases and layers using these counts.